In the VFD motor self-learning form, if the user cancels self-learning just as the drive reaches the "waiting for self-learning" status, the run command can still go out after the cancel. The motor may then start even though the user stopped the procedure. A cancel should reliably prevent the run command from being sent.

Right now the polling path sees status 5 with bRunStep false and writes 1 to register 0x20FF through ModbusCtrl.Instance.WriteDataOneRegister. It does not check bStart again at that moment. The cancel branch of the start button sets bStart to false with no synchronization. The poll probably runs on a timer or background thread, so it can pass its earlier checks, then the user cancels, and the run pulse is still written. I'll add a private lock object. Under it, the poll rechecks bStart and performs the write. The cancel branch sets bStart = false under the same lock.

Holding the lock across the Modbus write is deliberate. It makes cancel and send mutually exclusive: either the run goes out before the cancel lands, or it is never sent. A volatile flag with a single recheck would still leave a gap. bRunStep and the logging stay outside the lock, driven by the result. The English form has the same race, so it needs the identical fix. A test should cancel while status 5 is being polled and confirm no run write happens afterward.